Two cards in the Friction Team deck do not match their printed text. Argentium's end-of-villain-turn attack hits the two hero targets with the lowest HP, and its special string shows two, but the card says it hits only the single lowest. A second card's "deal a villain target 2 lightning damage" does not let the player choose which villain target is hit. Both should follow the card text.

Argentium's constructor calls ShowHeroTargetWithLowestHP(2), and AddTriggers passes 2 as the final argument to AddDealDamageAtEndOfTurnTrigger. The comment just above, quoting the card, says it deals "the hero target with the lowest HP 1 projectile damage", so that trailing 2 is the number of targets, not the damage amount. The damage amount, which is also 1, sits earlier in the call. I set both the special string and the trigger's target count to 1 so what is displayed matches what happens. The Guise-related criteria that follow stay as they are.

In the other card's Play, the DealDamage(CharacterCard, card => card.IsVillain, 2, DamageType.Lightning) helper probably does not prompt the player for a choice. The text "You deal a villain target" means the player picks one target. I replace it with GameController.SelectTargetsAndDealDamage using DecisionMaker as the chooser and a DamageSource built from CharacterCard. It takes 2 lightning damage, a count of exactly one target that is not optional, additionalCriteria restricted to IsVillain, and GetCardSource(). The Unity and non-Unity coroutine handling after it stays unchanged. Tests should check two things. Argentium's end-of-turn damage must reach only the lowest-HP hero target, including when two hero targets tie for lowest, where presumably one gets chosen. The lightning card must offer the player a choice among villain targets and hit only the one selected.